Several test classes each carry their own private copy of the same small helper. It waits for the panels to stop moving and then taps, because a panel ignores taps while it is in transition. In EquipTests the copy has even lost its own doc comment: there is a stray summary about logging in sitting above the helper's real summary. PartyTests and ExchangeTests hold the same code. The wait-then-tap step should be available from the shared test session, so that every UI test can use one well-defined version. Each class should stop keeping its own copy, so the copies cannot drift apart and new tests do not paste it again.

Today EquipTests, ExchangeTests and PartyTests each define a static Tap(Session s, string path). The body is the same in all three. It calls Player.RunUntil(() => !GamePanelManager.Instance.InTransition, 5) and then s.Tap(path). The reason it exists is stated in its comment: a panel takes no taps while it moves. So a tap fired while it is still sliding in is silently lost, and the test then times out on a later Until.

The copies are already showing wear. In EquipTests the helper has two stacked summary comments. The first, "Title -> touch to log in … -> the lobby", belongs to a login routine that now lives elsewhere (s.LogIn()). In PartyTests a similar orphaned comment about signing in sits above the helper. That is the usual sign of copy-and-paste, and the cause of the duplication is clear: Session has Tap and TapSettled, but nothing that waits on InTransition. Every test file that needs the safer tap therefore grew its own.

The obvious alternative would be to change Session.Tap itself to always wait for transitions. I don't want that. Some tests deliberately tap and then observe, or tap while panels are in motion. Changing the base tap would quietly alter their timing. TapSettled, which waits a fixed second of tweens, is also already used in ExchangeTests and is a different strategy. So I'll add a separate public method on Session, TapWhenStill(string path), with exactly the existing body: wait up to 5 seconds for InTransition to clear, then Tap. Keeping the same 5-second bound and the same behaviour when the wait times out matters. RunUntil's result is ignored, so if the transition never ends, the tap still happens, just as before. Being faithful here means this is a pure refactor with no change in behaviour.

Then every call site switches from Tap(s, "...") to s.TapWhenStill("...") and the private helpers are deleted. In EquipTests that covers OpenEquip and OpenPractice, the enchant and enhance taps, star up and star down and the downgrade confirm, the soul board and soul-select flow, soul weapons, the bag tabs and box use, and the item-exchange plus and exchange buttons. In PartyTests that includes BackToLobby, including its conditional second back-tap when the sign-in panel appears. ExchangeTests converts all of its helper calls. Its existing s.TapSettled call stays as it is, and so do the places where a test calls Player.RunUntil on InTransition directly before asserting rather than tapping. I'll also drop the orphaned login comments along with the helpers.

Edge cases are few. GamePanelManager.Instance must exist when TapWhenStill runs, but that was already assumed by the old helpers, and every call comes after LogIn or ToLobby. Double taps such as plus_Btn twice in a row each wait again, as before. Popups opened via SetPopPanelInfo behave the same, because the check is only on game panel transitions.

No new test is needed for the helper itself. The existing suites are the check: equip enhance and level break, star up and down, soul and soul-weapon equip, box use, exchanges and party edits should all still pass with identical assertions and no entries in Player.Exceptions. If any of them became flaky, that would point to the shared method differing from the old copies. I'll also grep for any remaining static Tap(Session definitions in other test classes that should move over too.